The column list accessibility provider's method names are vague or misleading ("Pre", "Provider", "Verify…InView", "ScrollInto…InView"). They should read clearly and consistently, and the column picker item provider must keep working against the renamed members so UI Automation navigation, offscreen reporting and scroll-into-view behave as before.

The item provider depends on four members of `_colListProvider`. `UpdateOffscreenState` negates `VerifyColumnInView(_customCb)` and raises a change only when the offscreen state actually flips. `Navigate` uses `GetNextProvider` and `GetPreProvider` for sibling order, with null meaning there is no sibling. `ScrollIntoView` forwards to `ScrollIntoColumnInView`. The list provider's members are being renamed in another file, so these call sites have to follow: `TryEnsureVisible`, `GetNextSibling`, `GetPreviousSibling` and `ToggleColumn`. The null-conditional on the navigation calls and the parent and root cases stay as they are.

Two of the mappings need checking rather than trusting the names. A name like `TryEnsureVisible` suggests it might scroll as a side effect. Because `UpdateOffscreenState` runs after every scroll, I need to confirm it is still a pure visibility query; otherwise reading the offscreen state could move the list. A method named `ToggleColumn` that is reached from `ScrollIntoView` suggests a state change. I need to confirm that it only brings the column into view and does not toggle its checked state. Tests should pin down that sibling navigation at both ends of the list returns null, that `ScrollIntoView` leaves the checkbox state unchanged, and that the offscreen property only changes when visibility really changes.